In the bakery year demo seeding, the product with code "BK-FINO" is held in a local called `finishedBig`. The name suggests a large finished good, which this item, the fino roll sold next to the BK-BREAD loaf, probably is not. Anyone reading the transfers, sales orders and invoice lines has to look up the code to learn what is being moved or sold. I want the seeding code to name this product for what it is, so the demo logic reads plainly. The seeded data must stay exactly the same.

The pack loads the company's products and picks three by code: BK-BREAD, BK-FINO and BK-FLOUR. BK-FINO goes into `finishedBig`. That variable is used in several places. It drives a pair of stock movements for a batch, minus 30 out of `finWh` and plus 30 into `showWh.Value`. It supplies line 2 of each monthly order, with quantity `40 + m * 3`, `LocalName ?? Name` as the description, `SalePrice` as the unit price and a 0.14 tax rate. It also supplies line 2 of a later document, with quantity 80, where `LineAmount` and `TaxAmount` are computed from `SalePrice`.

The only problem is the name. "finishedBig" sits beside `bread` and `flour`, which are named after what they are. It reads like a category of stock, not the fino roll. That makes it easy to assume the product is a large loaf when checking quantities or prices. I'll call it `bun`, which fits the short naming of its neighbours and says what the item is.

I could keep the old name and add a comment at the lookup. But the variable appears far from its lookup, in the movements and the invoice arithmetic, so a comment would not help a reader there. Renaming every use is cheap and local. The same kind of cleanup is happening elsewhere: `tax` becomes `taxRate` in the retail year pack, `env` becomes `isTest` in the ETA service, and the misspelled `innstalments` is fixed in finance. I'll keep this one to a rename and not touch quantities, warehouses or tax figures.

This is not meant to change behaviour, so every reference must move together. The `LineAmount` and `TaxAmount` expressions both need the new name, or the code will not compile. A seeding test should show that the demo output is unchanged. The BK-FINO product should still appear as line 2 of the monthly orders and of the 80-unit line, priced at its `SalePrice` with 0.14 tax. The 30-unit movement pair between the finished and showroom warehouses should still carry the same batch code.